Add a way to build a LatitudeLongitude straight from decimal-degree strings, such as coordinates a tile or image service returns as text. Parsing must not depend on the machine's culture. Text that isn't a number should give an invalid position rather than throw.

Today LatitudeLongitude only has a constructor taking two doubles, which it assigns to Latitude and Longitude. Any caller holding coordinates as text has to parse them itself. A plain double.Parse uses the current culture, so on a machine where the comma is the decimal separator, "47.6" parses wrong or throws. I want a string overload of the constructor that chains to the double constructor, so the assignment logic stays in one place.

A small static ParseDegrees helper uses double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure it returns double.NaN, so bad text yields a position that is clearly invalid instead of an exception. Callers that care probably still need to check the position is valid. I'm assuming NaN counts as invalid there, and that should be confirmed. Tests should pin down three things: "47.6" and "-122.3" parse to the exact values under a comma-decimal culture such as de-DE, exponent forms parse, and null or garbage text produces NaN coordinates.